When the `widget` command runs in the Android host's command console, the screen dump and the widget dump come back glued together. The last line of the screen runs straight into the first line of the widget output. The two should appear as separate, readable sections.

The `widget` case runs `Widget(arg, rest)` and then returns the concatenation of `Screen()` and `WidgetScreen(arg)` with nothing between them. The combined text is hard to read for anyone driving the host, and hard to match line by line for any script. That probably means `Screen()` does not end with a line break, though I still need to confirm that. The fix is to put `Environment.NewLine` between the two pieces. That keeps the single returned string and leaves both methods untouched, so the other commands that return `Screen()` alone keep their current output.

I could instead append a trailing newline inside `Screen()`. That would change the output of every other command, so I am keeping the fix local to this case. If `WidgetScreen` ever starts with its own newline, the output would show a blank line, which is harmless. A test should call the widget command and check that the screen text ends and the widget text begins on separate lines.